The two busy-job count queries on pw_jobmonitor still take their "in progress" status value from the old jobStatus enum. They should use the job state enumeration the rest of the code now uses, so they count running jobs against the current definition of that state.

Both methods in FunzioniPegasoWeb build a SELECT COUNT(*) on pw_jobmonitor filtered by company and CODAJOB. The second one also excludes the current CODICEJOB. Each appends the literal STATOJOB value by concatenating jobStatus.BUSY. Elsewhere the codebase is moving status and type constants onto the enumerations that are now canonical: tickets now use StatoBaseTicket.Chiuso, and commissions now use FunzioniScadenziari.TipoScadenziario.Cliente. So this file should take the in-progress value from jobsState.inCorso. I only swap the enum member. The parameterized parts and the CODICEJOB exclusion stay as they are.

The risk is the numeric value. If jobsState.inCorso does not equal what writers store in STATOJOB for a running job, both counts silently return zero, and the concurrency guard stops working. I still need to check that the code updating pw_jobmonitor writes jobsState values. A test should start a job, then assert that both queries count it as busy, and that the second query ignores the job's own code.